The shared game session is reached through short, unclear static accessors such as `GameSession.S()`, `GameSession.g()` and `GameSession.F()`. Callers in the camera, audio, tooltip and HUD code cannot tell what each returns, and mixing them makes reads hard to follow. I want a single, clearly named way to get the current session, used everywhere that code currently reaches for the session. Behaviour must not change: camera shake, zoom, edge panning, audio panning and tooltip placement should work exactly as before. Only the access is clearer, so future work on these systems is less error-prone.

The camera class reaches the session many times per frame. `UpdateShake`, the zoom transition and the follow smoothing all read the clock through `GameSession.S().D().TotalSeconds`. `Update` and `RefreshTransform` read the viewport size from `GameSession.S().GraphicsDevice.Viewport`. Edge scrolling checks `GameSession.S().IsActive`. `ClampPanTarget` pulls the tile map through `GameSession.S()?.hja`. The shake uses the session's `hhk` random generator, and the external projector path reads `q()` and `hkj`. `ScreenToWorld` multiplies the screen position by `GameSession.F()` before inverting `Transform`. None of these names says it hands back the session. The tooltip and HUD code also use `GameSession.g()` for a screen width and height, so one reader meets three accessors that look alike.

I plan to route all of these through `GameSession.GetInstance()`. It is one name that states what it does. This is a rename at the call sites, not a change in logic. The delta clamps to 0.1 s, the squared falloff of the shake, the divide-by-zoom with its 0.01 floor, the 0.02 floor on the transition start zoom, and the follow smoothing factors all stay as they are. The nullable reads keep their null-conditional form: `GetInstance()?.CA() ?? false` in the scroll guard, and `GetInstance()?.hja` in `ClampPanTarget`. That way the early return when there is no tile map, and the fallback when the session is absent, behave as now.

I could keep `S()` and add a new name beside it, or change only this file. Both leave two spellings live, and that confusion is the reason for the work. So I am changing every caller I can find. That covers the audio manager's two viewport-width reads for stereo pan, the tooltip renderer's element tooltip, building check, pulse timer and icon texture, and the HUD's font, pixel texture and message queue pushes on `hij` and `hik`.

The `g()` and `F()` call sites need the most care. Tooltip clamping and the HUD's `SetViewport` now read `GetInstance().Width` and `.Height`. I still need to confirm that the session type exposes `Width` and `Height` with the same values `g()` returned. Otherwise tooltip margins and panel layout would shift. In `ScreenToWorld`, `screenPosition * GameSession.F()` becomes `screenPosition * GameSession.GetInstance()`. That only compiles if the session converts to the same scalar `F()` produced, and that needs a look before I rely on it. If it does not, this line will not build. If the conversion yields a different value, mouse-to-world mapping goes wrong everywhere it is used.

Other files beyond these change too, and I should search the whole project for remaining `S()`, `g()` and `F()` uses. Any I miss still compile only while the old accessors exist. Whether the old accessors can be removed depends on that search, and I will decide once it comes back clean.

For tests, `ScreenToWorld` should be pinned: a known screen point, zoom and position should give the same world point as before. The tooltip clamp should also be pinned: a panel wider than the screen still lands at the 10px left margin. Audio pan at half a viewport width should still reach plus or minus one. A scroll with `CA()` true should still leave `targetZoom` untouched. These cover the places where a wrong accessor would show up as a visible difference rather than a build error.